When the shooting mini-game ends, two problems show up. First, finishing a level saves high scores before the next mini-game unlock or the achievement is recorded, so that progress can be lost. Second, the win and escape checks can both fire in the same frame, and several escaped dinos can each stack another debrief screen. Each run should end exactly once, with one debrief, and its progress should be saved.

Right now the update method handles a won run in the timeout branch like this: it adds the success debrief, calls Game1.SaveHighScores, then sets Score.unlockedMiniGames or queues achievement 11, then calls ExitScreen. After that, control falls through into ActorManager.updateActors and the escape loop. So the save happens before the unlock is written. In the same frame a dino with Position.X below zero can add a failure debrief on top of the success one. Inside the foreach, every escaped non-idle dino also calls ExitScreen and adds yet another failure debrief, because nothing leaves the loop.

I will move SaveHighScores after the unlock and achievement block, and return right after ExitScreen in both branches. Returning, rather than setting a flag or breaking out of the loop, also skips the rest of the update on a screen that is already exiting. It matches the checkDinoGrowth exit elsewhere and the same save-ordering fix in the other mini-games. The comments claiming both checks can fire together need updating. A test should check that a winning frame yields one success debrief and saved state that includes the unlock, and that two escaped dinos yield one failure debrief.